The XpressNet Throttle stores its loco address in a field with an odd double-underscore name, and its siblings Sensor and Turnout share that naming. The command stations also misspell their reader thread as "commTread". These names should follow the project's single-underscore field convention and be spelled correctly, so the code reads cleanly. Behaviour stays identical.

The Throttle keeps the selected loco address in a private int field named __address, defaulting to 3. SelectAddress overwrites it. AddressHigh and AddressLow derive the two address bytes from it. The double underscore is unclear and out of line with the other private fields here, such as _commandStation, which use a single underscore. I am renaming it to _address everywhere in the class. Because the field is private, the rename cannot reach past this class. The high-byte expression and its comment about precedence (0x3E8 giving 0xC3) stay exactly as they are. This is a naming cleanup, not a chance to reparenthesize that expression.

The same field name appears in Sensor and Turnout, so I rename it there too. While there, I change their terse local i to nibble. The LocoNet and XpressNet command stations misspell their thread field _commTread, and I correct that in the same pass. No test needs new assertions. The existing behaviour for short and long address bytes should still hold, and the build should confirm that no reference to the old names remains.